The approval methods in the SQL Server data layer are IsApproved, the batch lookup that returns id/approveby pairs, ApproveRecord and CancelApproveRecord. Each stores the result of GetPrimaryDataEntityID in a local named primaryDataEnityCode. That name is misspelled, and it says the value is a code when it is really an ID that still has to be passed through GetDataEntityCode to get the table name. The misleading name invites mistakes such as dropping that conversion. The local should be named for what it holds. Behaviour, generated SQL and return values must not change.

In each of the four approval methods, the bizEntityID is first turned into the primary data entity's ID with GetPrimaryDataEntityID. That result is then handed to GetDataEntityCode to get the table name that goes into the SELECT or UPDATE. The local that holds the intermediate result is called primaryDataEnityCode. "Enity" is a typo, and "Code" is wrong, because this is the value that still needs converting into a code. Anyone reading GetDataEntityCode(primaryDataEnityCode) could reasonably think the call is redundant and remove it. The result would be SQL built against an ID rather than a table name.

I'm renaming the local to primaryDataEntityID so it matches both the method that produces it and the parameter GetDataEntityCode expects. Alongside this, other files are getting similar clarity renames: GetRow becomes GetCellValue, ParaTemp becomes pagedSql, and the copy routine's newID/newToid become sourceID/newID. This is part of the same cleanup.

The alternative the code hints at is folding the two calls into one helper that goes straight from a biz entity ID to a table code. Another file appears to do something like that already, using GetDataEntityCodeByBizDataID with GetPrimaryBizDataID. I'm deliberately not doing that here. It would mean new call paths and possibly different lookup semantics, and I can't confirm the results are identical without checking those helpers. A pure rename leaves every call sequence exactly as it is.

The edge cases belong to the surrounding logic, and none of it changes. The early returns when bizEntityID or the key is empty stay. The quoteKeyList check that returns null for an empty list stays. The quote doubling on keyValue and Context.LoginName stays, and so does the try/catch around DbAccess. The variable is method-local in each case, so nothing outside these methods references it. I still need to compile to catch any stray use of the old name, for example in a later line of ApproveRecord or CancelApproveRecord beyond the part I'm editing.

A test should pin down that the SQL each method sends to DbAccess is byte-for-byte unchanged. That covers the SELECT with WITH(NOLOCK), the id IN list, and the UPDATE statements that set approveby/approveon and increment updateversion, each checked against a known bizEntityID and key. It should also confirm that empty inputs still return false or null without touching the database.